When a CMR consignment note is made from a BD declaration, the note starts with no goods rows. The user has to retype every item's description, commodity code and gross mass, even though the declaration already holds all of them. The note should take the declaration's goods. If the declaration has more goods than the configured threshold, the user should pick which ones go in. If there are more goods than the blank has rows, the user should choose which ones the note includes. The goods-related CMR settings should be on by default so this works without extra setup.

Today the CMR document's LoadData comes from the base class. The only CMR-specific setup I can see is filling box 21 from CMR_C21Txt and raising CmrTypeFormRequest for the blank type. A note cloned from a BD keeps the BD as editArgs.Source.DataSource, but nothing reads its goods, so AllGoods and Goods stay empty. The settings meant to govern this, CMR_6_12_YES and CMR_10_YES, both default to false.

I will override LoadData and call the base first. I only act when the note is new, CMR_6_12_YES is set, and the source is a BDDocument. To pick goods I reuse the same list the BD presents: PresentGoodsListFormRequest with BdGoodsPickerEventArgs. Its SelectedGoods is preset to all of the BD's goods, so silent mode, or a BD with no more goods than CMR_PrSarKaiVirsSk, simply takes everything. I prefer this to writing a new picker. If the handler clears the selection to null, I treat it as empty.

Each picked BDGood becomes a CmrGood. D321 becomes EilNr as a string. The box 31 text goes to C06K through a new BDGood.Title, which joins the non-empty D312 parts. D33 goes to C10S, but only with CMR_10_YES. D35 goes to C11BR. The blank's capacity is Header.CmrType.GetBlankInfo().GoodsCount. I clear Goods, mark the first rows up to that count with a new IncludedCMR flag, and add them. If AllGoods still has more, I raise PresentCmrGoodsListFormRequest, unless the note is in silent mode. The picker needs IncludedCMR, plus C09 and Title on CmrGood for its columns. I also flip both settings' defaults to true.

The test builds a BD with a second good carrying a number, a description, a code and a mass, and sets the threshold to 1. It then clones a CMR with a handler that records how many goods were offered and picks only the second one. After archiving and reopening, it should show two goods offered, row 0 holding "2", the description, the code and 12.5, and row 1 with an empty box 6. That pins down both the picker path and the save to cmr_arc2.